Time-of-day values (meal times, time blocks, structured-test event times) need to use one shared time-of-day value from the core library: whole minutes within a day, wrapping past midnight, comparable and equal by minutes since midnight. Time blocks in the insulin calculator must refer to that shared value without any doubt about which `Time` is meant, so the project builds and behaves consistently.

TimeBlock in Telvimex.AccuChekConnect.Core.DomainModel.Calc refers to a bare `Time` in both constructors, in the copy constructor that rebuilds DesiredTime from Hours and Minutes, and in the DesiredTime property. Once the shared time-of-day type lives directly in Telvimex.AccuChekConnect.Core, the bare name may resolve to another `Time`, or become ambiguous, depending on what else is in scope. I still need to check which other `Time` types exist. Writing `Core.Time` works from inside this nested namespace because `Core` resolves to the enclosing Telvimex.AccuChekConnect.Core. It also matches the qualification I'm applying in ThreeDayTest and the scheduling code. A using alias would be an alternative, but it is easier to miss when reading the file.

Behaviour should stay the same for in-range values. The new constructor wraps out-of-range input around the day, so 24:30 becomes 00:30. The copy constructor still throws when the source's DesiredTime is null. Alongside this, the calls to DateTimeWrapper.Mutate in the three-day code move to the `hour:` and `minute:` argument names. A test should pin down that a copied TimeBlock has a DesiredTime equal to the source's but a distinct instance, and that the constructors store the given time unchanged.